Code that is joining the project calls our error-display and trace helpers in ways they don't support. It calls them on the exception or the window, passes a message with no exception, or uses extra options. These options are: rethrow after tracing, mark an exception as handled so it doesn't assert, stay silent, show a message box, open the error dialog with details expanded, append the exception message to the title, and skip the log file. Today these calls don't compile. We need the helpers to accept them, and every existing call must keep its current behaviour.

Today the logging helper has a set of static DisplayError overloads that all take the window first, then the exception, and funnel into DisplayError(wnd, e, Title, showOkOnly). TraceError(this Exception exc, bool assert) builds the error text once, asserts if asked, traces it and raises TracingError. TraceAndReportError comes as an extension with assert and debugMsg, as a (msg, ex, assert, debugMsg) form, and as a rate-limited form taking a TimeSpanErrorReporting. None of these accept the extra flags the incoming callers probably use, and there is no form that takes only a message string.

I want to widen the surface without changing what existing calls do. I make the two short DisplayError overloads extensions on IWindow. I add mirror extensions on Exception that take the window as an argument, plus GetDisplayErrorMessageMode on Exception, which just delegates to DisplayErrorMessageAttribute. For the richer dialog I add one overload with displayStackTrace, addExceptionMessage, showOkOnly and showTitleOnly. It builds the options from GlobalConfig.Application.CreateErrorDialogOptions directly and sets ShowDetails when displayStackTrace is true. With addExceptionMessage and a non-null exception, the title becomes the message alone when the title is empty, or the title, a newline, then the message.

Overload resolution is the main risk. The new overload's first four parameters have the same types as the existing (IWindow, Exception, string, bool showOkOnly). A four-argument call still binds to the existing one, because C# prefers the candidate that needs no default parameters filled in. So the internal DisplayError(wnd, e, Title, false) calls keep meaning showOkOnly, and the new overload is reached only with five or more arguments or with named ones. The Exception-first and IWindow-first extensions differ in parameter types, so they don't collide. Inside TraceAndReportError I still cast null to IWindow, to be explicit about which one I mean.

For TraceError I add catched, which suppresses the assert for a handled exception while still tracing and raising the event. I also add throwException, which rethrows through ExceptionDispatchInfo.Capture so the original stack trace survives. One edge case needs care: the method is marked [Conditional("TRACE")]. In a build without TRACE the whole call disappears, and the rethrow disappears with it. Callers that rely on throwException need to know this. For TraceAndReportError I add silent, which forces debugMsg off, and showMessageBox, which shows the error only when not silent and GlobalConfig.UserInteractive is true. I also add a message-only form that wraps the text in a new Exception. isProgrammingError, isProgrammingWarning, isFunctionRelated and writeToLogfile are accepted but change nothing. The trace always reaches the log file, and those kinds of errors are reported like any other. I document that rather than invent distinctions nobody has asked for.

I keep the third positional parameter of the (msg, ex, …) form a bool. That way it can't be confused with the TimeSpanErrorReporting form. New parameters go at the end with defaults, so existing positional calls keep their meaning. Callers in other files, such as the feed browser calling TraceAndReportError(ex, true, true), should still bind as before. I still need to check the remaining call sites for changed bindings.

A test should pin these down. A four-argument DisplayError call must still mean showOkOnly. TraceError with catched must trace and raise TracingError without asserting. With throwException it must rethrow the same exception with its original stack intact, in a TRACE build. silent must suppress the debug dialog in both TraceAndReportError paths. showMessageBox must not display anything when the process is not user-interactive. The message-only TraceAndReportError must produce a trace containing the message. addExceptionMessage must handle both an empty and a non-empty title.